The VQZ slot tests repeat the same six-step server auto-spin setup in two tests. Each copy sets the server auto interval, opens the auto-spin popup, turns on the server toggle, picks the 10-spin option, and then waits for the server to take over and finish. Any change to the popup paths or the timeouts has to be made in both places, and a new test that needs a server auto run would add a third copy. The tests should drive a server auto run through one shared step, and what they check should stay exactly the same.

Right now the test that runs a client auto and then a server auto, and the test that rigs a free-spin grid in the middle of a losing run, each spell out the server auto flow inline. Each copy sets `Backend.Server.VQZ.AutoInterval` to one second. It clicks `BtnAuto` under the menu, sets `ToggleServer` in `VQZ_AutoSpinView` to on, and clicks `Btn10`. Then it waits up to 20 for `Vqz.Controller.IsAutoServer`. Last, it waits up to 120 until auto spin has stopped and the seat for the account has no `Auto` entry. The two copies match word for word, and that duplication is the whole problem.

I'll pull this into a private helper in the test class that takes the `Account`. The seat lookup needs the account, so passing it in is natural. I'll leave the rigging out of the helper. The two callers rig very different sequences: one rigs before an earlier client auto run, the other builds a free-spin grid. Rigging belongs at each call site. I also considered having the helper return the balance, or take the spin count as a parameter. Both callers use 10, and each asserts different things afterwards, so a plain void helper that only drives and waits is the smallest useful thing. The assertions on `ZonBalance`, `FreeSpins` and `CurSubGame` stay in the tests. The other test file is getting the same kind of cleanup for leaving a table, so this matches that style.

I have to keep the order of setup exactly the same. The interval must be set before the click, because the server probably reads it when the auto run starts. The helper's final wait still checks both conditions: the client flag off, and the server seat's `Auto` cleared. This matters most in the free-spin test. There the server may keep going until the free spins are used up, and the assertion that `FreeSpins` is 0 only holds once the seat's auto has really ended. In the first test, the earlier client auto run has already finished before this flow starts, so the popup opens from a clean state, just as before.

No production code changes. The tests themselves are the check. Both should still pass with the same balance expectations: 20 spins at 2000 plus 3 × 5 × 100 in the first, and 10 spins at 2000 with no free spins left in the second. If either starts failing or timing out, the extraction has changed timing or order and needs a second look.